The drawing, scoring, hint and timer code in this form reads badly and is hard to maintain. Casts that do nothing are everywhere. Number-to-label conversions are wrapped in needless conversion calls. Every loop copies its bounds into throwaway variables such as num4 and num5 first, and one loop counts down with "i += -1". I want this code tidied so it reads like hand-written C#. Behaviour must stay exactly the same: the drawn text, the label and button texts, the grade rounding, the answer check and the random permutation must not change.

The noise falls into a few repeated patterns. Every number shown in a label or button goes through the same chain: a box to object, then Conversion.Str, then Conversions.ToString, then TrimStart with an empty char array. Conversion.Str already returns a string, so the ToString wrapper does nothing. The box happens on its own when an int is passed to the object parameter. TrimStart with an empty array trims whitespace, just as TrimStart with no arguments does. So I can shorten each of these to Conversion.Str(value).TrimStart() without changing the output. That matters in Button11_Click, where the typed answer is compared as text against r[4] in this same form.

The arithmetic has stacked casts. The mark averages in the grading code do (double)((double)(a + b) / 2). The elapsed-minutes line and the final-grade average do the same thing. Casting the integer sum to double once before dividing gives the same value, so Math.Round gets the same input and the grades do not move. In DrawFrame, this.x and this.y are ints, and the offsets are added in int before the cast to float in any case, so the float overload of DrawString can take the int expression directly. For Button4 through Button7, the (int) cast inside checked only drops cleanly if this.x plus Xstroka is already an int. I expect Xstroka returns int, but the compiler will tell me if not.

Gener_Stroki has the most delicate expression. It computes Fix((float)n * Rnd()) + 1f, casts that to float, then to double, and rounds. Since n * Rnd() is int times float, the product is float, the float overload of Fix applies, and adding 1f keeps it float. Passing that to Math.Round widens it to double, just as the explicit casts did. The value stays in 1..n, and the duplicate check loop is untouched.

Most lines are loop bounds copied into temporaries. Moving the bound into the loop condition means it is evaluated on every pass rather than once. That only stays equivalent if nothing in the body changes the bound, so I check each loop. The Strings.Len(this.st1) loops build str or st11, and one increments this.k, but none touch st1. The this.k - 1 loops change mas, k5, k6, st13, st6, st9 and st10, but never k. The this.t1 loop only adds into sum. Gener_Stroki's outer loop never changes n, and the inner bound i - 1 is fixed inside the inner loop. The Strings.Len(left) loop in str_prim only appends to this.st. The countdown in Button11_Click becomes i--, which is the same step.

I am leaving the rest of the VB helper calls alone: Strings.Replace, Operators.CompareString, Strings.GetChar and Chr(150). Swapping them for BCL equivalents would change semantics, such as 1-based indexing and comparison mode, and that is a different and riskier job. The checked blocks also stay where they are.

There is no logic change here, so a test should pin down the current behaviour before and after. It should cover the label text for zero and positive counts, with no leading space. It should check the rounded mark for two and four marks where the average lands exactly on .5, since that exercises Math.Round's banker's rounding. It should confirm that Gener_Stroki with a seeded Rnd yields the same permutation of 1..n. It should check that the answer check still rejects "+5" and "05". Finally, it should confirm that the minutes and seconds split stays correct for tick counts at 59, 60 and 61.